When a frame is sent without encapsulation to several selected nodes, the method throws away each node's transmit result and reports its initial sendStatus. A failed delivery to any node goes unnoticed. The method should report the first non-OK status, or CompleteOk only when every node succeeds.

Right now the per-node branch loops over selectedNodes and calls SendCommand with SubstituteModes.WithSecurity for each one. It discards the TransmitStatuses that SendCommand returns. The existing comment says plainly that the method then returns whatever sendStatus held before the loop, so callers can't tell that any send failed. I'll capture each node's status. The first node always sets sendStatus, which overrides the stale initial value. After that I only overwrite sendStatus while it is still CompleteOk and the new status isn't. That keeps the first failure instead of the last one, and it leaves CompleteOk when everything succeeds.

I'll keep sending to every node rather than stopping at the first failure, because one bad node shouldn't stop the others from being reached. If selectedNodes is empty, sendStatus keeps its initial value. Tests should cover all-OK, a failure in the middle followed by a success, and two different failures, where the earlier one must win. I'll also update the comment to match.